In the Cisco CCX connector, the data-fetching methods declare their local error-message variable as `ErrorMessage`, in PascalCase. That is the casing C# uses for types and members, not for locals, so it stands out from the rest of the codebase. It also makes the variable look like a property when reading the code. Please bring these locals in line with normal C# local naming. This is a readability and consistency cleanup only: the logged text, the returned failure result and the order of checks must not change.

Two methods in CiscoCCXConnector start with the same two guard checks. The first fires when `_connected` is false: it builds a message saying data was requested before connecting, logs it with Logger.LogError, and returns a GetDataResult with GetDataResultCode.Failure, null data and that message. The second fires when GetMasterDbServer returns a null or empty value: it does the same with a message saying no CCX server could be reached. Each of the four blocks declares its own local named `ErrorMessage`. That PascalCase is the only problem. It reads like a member and goes against the usual camelCase convention for locals.

I am renaming each of the four locals to `errorMessage`, both where it is declared and in the two places it is used in that block. Each local lives inside its own if block, so the rename is purely local. It cannot clash with anything, and nothing outside these methods can see it. I could also pull the repeated guard logic into a shared helper, since the code clearly duplicates itself. I am not doing that here, because it would change structure and go beyond a naming fix. The mixed tabs and spaces in the indentation also stay as they are, to keep this change narrow.

Behaviour is unchanged. The interpolated strings, the log calls and the GetDataResult arguments are the same. Any existing tests that check the failure message text or the result code should still pass without edits. If no such tests exist, two are worth adding: call a get-data method before connecting and check for a Failure result carrying the "Tried to get data before connecting" text; then, with no master server available, check for the "Could not connect to any CCX server" text.